When project records are deleted, the delete-log entries record the wrong header record ID. They store the currently selected tab's ID rather than the key of the record being deleted, so the logs cannot be traced back to the actual parent record. The header reference in these log entries should identify the correct record.

In both delete-logging paths, the code fills objLogDelete.hrecordid from this.curtab.ID. In the first path this only happens when ohKeyID > 1. The recordid and columnname fields come from the row being processed. curtab.ID identifies the UI tab, not the deleted record's header. So every logged deletion points at whatever tab is active instead of its parent key, and entries from different records can end up looking the same. pinKey is already in scope and holds the record key the deletion is working on, so I'll assign hrecordid from pinKey in both places.

The ohKeyID > 1 guard stays as it is. The second path still sets hrecordid unconditionally. A test should delete a record while a different tab is active and check that each written log row's hrecordid equals the deleted record's key, for both the general table path and the fixed-table path. I should also check how pinKey is set before these blocks, to confirm it is never left at a default value.